The stream-serialization helper in ZenreVik.Helpers stores the stream's statistics in a local called `tat`. The name says nothing about what it holds and reads like a typo. Rename it to something descriptive so the code is easier to follow, with no change in behaviour.

The helper saves an object into a COM stream through OleSaveToStream and seeks back to the start. It then calls Stat to fill a STATSTG structure and sizes the managed byte array from its cbSize. Next it allocates an int-sized buffer with AllocHGlobal, reads the stream into the array, and reads the byte count back with ReadInt32. The STATSTG local is named `tat`, which is unclear and probably a slip. I'm renaming it `streamStat` because that says it holds the stream's stat information, and it fits the nearby names like pStream and managedBytes.

This is a local rename only. The Stat call, the cbSize lookup and the array allocation stay the same. Nothing outside the method refers to the variable, so no other code changes. No new test is needed. Any existing round-trip test of the serialization should still pass unchanged.